The licensing view models in the installation manager no longer build against the current session-manager licensing library. They still refer to result types and container locations by names the library no longer offers, and each file spells them differently: Success, Passed and CrtSuccess for a good call result, and Lan, TornetecHardware and local for container locations. Until this is fixed, the licensing screens cannot be compiled or shipped. The screens should build cleanly against the library as it is today. They should behave exactly as before: the same containers reported as failed and the same refreshes triggered.

In this view model, every check of a call result compares its Type against CallResultType.Success. This happens when per-container update results are collected, when apply results and container results are gathered, and when results for each container are split into failures and successes. A result that is not Success adds the container serial to containersWithErrors; a Success result either counts toward succeededAtLeastOnce or supplies its AssociatedTickets. Two places refresh LAN containers through LicenseContainers.Instance.Refresh with CmContainerLocation.Lan: the method that refreshes only when LanContainersCollected is false, and the rescan path after the inner collections are cleared.

The cause is probably a cleanup of the shared licensing enums. The success result is now CallResultType.Ok, and the locations are LAN, Local and torneTecHardware. Callers across the module drifted apart: one file checks Passed, another CrtSuccess, another Success. One file even calls Refresh with an Any location that now has a dedicated RefreshAll. I could put alias members back into the enums so old spellings keep compiling. But three different spellings of success in one enum would keep the confusion that caused this. I would rather move every caller to the one name the library defines, so I replace Success with Ok and Lan with LAN here, and leave the surrounding logic alone.

One point to check is whether Ok is the only success value in the new CallResultType. If the library now has something like a success-with-warning member, then "!= Ok" would start reporting those containers as failed where "!= Success" did not. That needs a look at the enum itself before I settle on the plain comparison. The remaining flag and boolean arguments to Refresh stay as they are, so refresh behaviour does not change. The other view models and BackgroundOperations need matching edits. Those include the torneTecHardware and Local locations, the RefreshAll call, and the DeleteContainer call, which now returns a CallResult and has to be mapped back to the numeric result the completion step expects. The CmContainer using alias elsewhere suggests a name clash that also needs handling.

A test should check two things. A mocked CallResult with Type Ok must not add a serial to containersWithErrors, and it must contribute tickets. Any other type must add exactly that serial. A second test should confirm that a LAN refresh runs only when LanContainersCollected is false, and that it reports refreshed as true in that case.